On the approach form, a valid time typed into the approach-time field (AbordagemHora) is rejected with the "bad time" message. Focus then goes back to that field, so the time cannot be saved. Valid times should be accepted, and only malformed ones should raise the error.

The code that reads the form checks the AbordagemHora input with context.localUtil.VCDate, which is a date validator. A time-only or date-time value probably fails that check. When it fails, the code adds the GXM_badtime message for SDTABORDAGEM_ABORDAGEMHORA and sets GX_FocusControl to that field, so a perfectly good hour gets reported as an invalid time. The neighbouring AbordagemData field is a real date and rightly goes through CToD, so I leave it alone. For the hour I switch to VCDateTime and keep the same format argument, 2. I don't loosen the check or drop it, because malformed input should still produce GXM_badtime.

The code after a successful check still needs a look. If it converts the value with a date-only routine, the time part would be lost, and other places that handle this attribute may have the same mismatch. A test should confirm that a normal hour such as 14:30 passes without an error and keeps its time part, and that garbage text still raises the bad-time message and puts focus on the field.